ClassifyException in DownloadHelper has small readability problems. It binds a pattern variable, lrEx, that is never used, and it uses a redundant explicit cast when assigning the caught exception to the unwrap variable. Both make the method harder to read and add compiler noise. Clean them up without changing how any exception is classified.

ClassifyException checks the exception type in order. A ChannelLeaseRevokedException gives a Debug-level reason saying the lease was revoked, a ChannelFileNotFoundException is handled next, and in a later branch cEx is walked down through InnerException to the innermost exception so a WebException's HTTP status can be read. The lease check binds lrEx but never uses it, so a plain type test fits better. The unwrap variable is set up with an explicit (Exception) cast on cEx. That cast only widens the type, so declaring the variable as Exception and assigning cEx directly does the same thing and reads more plainly.

This is the same kind of tidying going on in SchemeChannelFactory: an inverted IndexOf check is simplified and an empty constructor is dropped. Behaviour must not change. The same branches should fire with the same log levels and messages, and the inner-exception loop should stop at the same place. A test should confirm that a lease-revoked exception still maps to Debug with "Channel lease was revoked", and that a wrapped WebException still has its innermost response inspected.